The Tamil locale populator, PopulateTamilStrings, is harder to follow than it needs to be, and it doesn't match the other locale populators that are being tidied up. It names the same dictionary several ways (resourceDictionary, rootResourceDictionary, parent, dictionary, initDictionary). It also null-checks an `as` cast that can never fail and casts the merged dictionary to IResourceProvider when the cast isn't needed. I'd like this method cleaned up to the same shape as its siblings, with one clear name for the dictionary and the same behaviour. That makes the locale files easier to compare and review.

Right now PopulateTamilStrings takes a ResourceDictionary parameter called resourceDictionary. It then copies it into rootResourceDictionary, then parent, then an inner dictionary local, and finally does an `as ResourceDictionary` cast into initDictionary behind a null check before calling EnsureCapacity with Count + 169. The parameter is already typed ResourceDictionary, so the cast always succeeds, and the only way it could be null is if the caller passed null. In that case the old code skips EnsureCapacity, but the very next MergedDictionaries.Add dereferences the same reference anyway. The guard protects nothing. The explicit IResourceProvider cast on the merged dictionary passed to MergedDictionaries.Add is probably also redundant, because the Russian populator is dropping the same cast.

My plan is to name the parameter dictionary and use it directly everywhere. It becomes RootObject and IntermediateRoot, it is what PushParent receives, it gets EnsureCapacity called on it unconditionally, it gets the merged dictionary and every entry, and it is what the final StyledElement check tests before setting the name scope. This matches how the Sanskrit and Indonesian populators are being rewritten, with serviceProvider/dictionary naming and a direct EnsureCapacity call. I considered keeping the aliases and removing only the cast, but that would leave the files inconsistent.

The inner entry block already refers to dictionary, so with the parameter renamed, those long chains of IDictionary Add calls keep working without edits. I still need to check that nothing else in the method refers to parent or rootResourceDictionary. Removing the cast shouldn't change overload resolution on MergedDictionaries.Add, but I'll confirm it compiles. A test should populate an empty dictionary and a non-empty one and verify three things: the Tamil keys resolve, base-only keys fall back through the merged dictionary, and existing entries survive.